When an item in HR_Base_Item is moved or renumbered, its descendants' codes are rewritten by replacing every occurrence of the old code. If the old code also appears later in a child's code, that part is rewritten too, and the child ends up with a wrong number. Only the leading prefix of each descendant's code should change.

The subtree rename today runs replace(FNumber, old, new) on every row whose FNumber is LIKE old + ".%" in the same FItemClassID. The WHERE clause makes sure each matched row starts with the old code. But replace rewrites every occurrence, not only the leading one. Take old "01" and new "03": a child "01.01" becomes "03.03" instead of "03.01". The same happens whenever a later segment, or a run of segments, repeats the old code's text. That is the bug.

My plan is to build the new value as the new code concatenated with SUBSTRING(FNumber, oldItemNumber.Length + 1, 4000). This keeps the dot and everything after the old prefix unchanged. The start position is an integer literal computed in C#. The 4000 length is a generous bound that probably covers the column width, but I should check the column definition. The "?" placeholders are positional, so dropping the OldNumber parameter has to go together with dropping the first "?". The FLevel clause in between is untouched, and I need to confirm it adds no parameter of its own. One more thing to check: "+" for string concatenation assumes a SQL Server dialect.

A test should move "01" to "03" with a child "01.01" and a grandchild "01.01.01", and assert they become "03.01" and "03.01.01". It should also check that rows outside the subtree and rows in other item classes stay as they are.